The export preview's user list drops names that are substrings of names already added. For example, "Ann" is lost when "Anna" comes first, and which names appear depends on item order. Every distinct name should appear exactly once, no matter the order.

When the loop over items fills ExportDataPreviewList.UserList, it looks for any existing entry where m.Contains(NameandGroupInfo.Name). That is a substring test. A shorter name is treated as a duplicate of any longer name that contains it. So if "Anna" is added first, a later "Ann" is skipped. In the reverse order both are kept. The list is meant to dedupe users, but this test quietly drops real, distinct users, and the result changes with the order of items.

I'm replacing the predicate with exact string equality, m == NameandGroupInfo.Name. A distinct name always gets added, and a repeated one is still skipped. The existing comment describes the substring behaviour, so I'll rewrite it to describe equality. Equality here is ordinal and case-sensitive, so "ann" and "Ann" will both be kept. That seems right unless names are supposed to be case-insensitive, and I should check that.

A test should feed "Anna" then "Ann", and also "Ann" then "Anna", and expect both names each time. Repeating the same name should still produce a single entry.